In the FineMatchingAnalysisAI setup dialog, the measurement image preview on the third tab cannot be relied on to step to the next defect of the device with its "next defect" button, or to keep the chosen defect once the dialog is confirmed. Users should be able to step through a device's defects in the preview, and OK should keep the defect they stepped to.

The preview opens from the OK image list toolbar (tspImageFileListTop, tsbImagePreview) as a tool window that holds the zoomable setup image. Probably its tspMoveToDetect toolbar either does nothing for this item or advances something other than the device's defect index. It may also fail to write the position back into the unit's dispDefect.labelNo when the dialog closes with OK. On first open the window should show measure image 0, cursor graphic 1 and the part selected in the NG grid (list index 1), which gives subNo 110001. From there, "next" should move to the following defect rather than jump to another image or part. I still need to check how the wiring reaches the dialog's defect state and where dispDefect.l and dispDefect.labelNo are read and saved.

The test should pin both ends. It uses sample data with parts "0" and "1" and dispDefect.l set to "3", and it selects tab index 2. After opening the preview it checks that subNo is 110001, so a wrong starting image or part fails early. It then clicks tsbMoveToDetectNext, presses btnOK, and reads the saved file to confirm labelNo is "1". That proves the step both happened and was saved, not just drawn on screen. Wrap-around at the last defect is not covered here.